LaunchWebsite hands each address to the browser opener exactly as given. An address with no scheme, such as "www.example.org", is not reliably treated as a web page by the Windows shell or by xdg-open. Such addresses should open as web pages, matching how the manager's own links treat them.

Right now LaunchWebsite picks an opener: the shell on Windows, otherwise the BROWSER variable, falling back to xdg-open. It then passes each string from sites straight through. A bare host like "www.example.org" reaches the opener unchanged. xdg-open or the shell may take it for a file path or reject it. The manager's own links treat such entries as web addresses, so the launcher should too. I'll rename the loop variable to address and compute site from it. If it already contains "://", it stays as is. Otherwise "http://" goes in front. Checking for "://" instead of parsing with Uri keeps addresses like "https://…?b=1&c=2" byte-for-byte intact. The doc comment needs updating to describe this.

The launcher test currently expects "www.example.org" verbatim. It has to expect "http://www.example.org", while the https address passes through untouched. Its ordering was by length, reversed, which still gives a fixed order once the prefix is added. Sorting the recorded lines alphabetically gives a stable order.